A tap on the map with no finger movement, made after a flicked drag, must leave the map where it is. If a stationary touch nudges the map, even by a small amount, the player loses their place. The wanted behaviour is for a tap to move nothing.

The drag tests here already cover the case where movement past `MapSettings.minDragDistance` counts as a drag and not a tap on a level. Nothing yet covers what happens to the map's position on a tap that comes after a flick. The risky case is state left over from the earlier gesture: a flick's velocity or the last drag delta could be replayed when a new touch begins and ends in the same spot. Whether `MapDrag` resets that state on touch begin still needs a look. This task changes no drag code, so what I need most is a test that pins the behaviour down and would catch it if it regresses.

In the test, I build `MapScene(1)`, place `MapDrag`, and let the scene settle. Then I drag 60 pixels vertically, release, and run long enough for the flick's tween to finish. I record `mapBG`'s local position only after that, so the flick's own motion is not counted. Next I touch at a different point, end the touch without moving, run again, and assert exact equality. Exact equality is the right check, because a correct tap should move the map by zero.